Generating the clarification-request print form breaks depending on how the export and download folders are configured. With an exportPath that lacks a trailing separator, the Tender branch saves the form under a glued-together name. It then reads the file back from the process working directory instead of from where it was saved, so the stored document gets the wrong bytes or the read fails. Other spots hard-code a backslash between folder and file name. All of these paths should join correctly whether or not the configured folder ends with a separator, and the saved form should be the file that gets read back.

In this file, folder and file names are joined by hand in several ways. When the answer file is copied before AddFileText, the target is downloadPath plus a literal backslash plus file. The non-Tender branch formats its save path as downloadPath, a backslash, then fileName. Around line 1225 the local file is downloadPath plus a backslash plus f.FileName. The later export method inserts a backslash after exportPath unless fileName starts with "/". The Tender branch adds no separator at all: saveAs is exportPath followed directly by fileName, and the comment there admits that exportPath must end with one.

The real bug is in the Tender branch. After dwwAnswer.Document.SaveAs writes to saveAs, SaveFileContent is fed System.IO.File.ReadAllBytes(exportFileName). That bare name resolves against the working directory, not exportPath. So the bytes stored for newFile are not the form just written. They can be a stale file that happens to sit in the working directory, or the read throws. The returned string, exportPath plus exportFileName, has the same missing-separator problem. The comments record this behaviour rather than fix it.

I want one rule for every site: let System.IO.Path.Combine join the parts. It adds a separator only when the folder doesn't already end with one, so a configured path works with or without a trailing slash. The hard-coded backslashes go away too. For the read-back I'll use the same object that was passed to SaveAs, cast to string, rather than build a second path that could drift from the first. Then the bytes stored are the bytes saved by construction. The return value becomes Path.Combine(exportPath, exportFileName). I'll keep GetFileNameByUrl(exportFileName) as it is, since it only derives the document's file name.

I'm not touching the leading-"/" branch in the later export method. Path.Combine treats a second argument that begins with a separator as rooted and would drop exportPath entirely. That branch keeps plain concatenation. Only the else branch changes, and I'll reword its comment to match. The comment there also says the returned path uses plain concatenation in both cases, and I'm leaving that alone. Path.Combine has its own edge cases: it throws on null arguments, and on older frameworks it throws on invalid path characters. The earlier code would have built a bad path silently in the same situations, and downloadPath comes from GetDownloadPath, so it probably needs a look to confirm it is never null. A file name that is itself rooted would now win over the folder, which seems acceptable for names the code generates.

SaveFileContent elsewhere now appears to look the document up by file name and persist its Content. It throws FileNotFoundException if AddFile hasn't registered a document under that name. That makes it matter more that the right bytes arrive, but it doesn't change the call here beyond the path. Other callers in the project that glue exportPath or downloadPath by hand probably deserve the same treatment and still need checking.

A test should run the Tender branch with exportPath configured both with and without a trailing separator. In both cases the form should land inside exportPath, the content passed to SaveFileContent should equal the saved file's bytes even when a same-named file exists in the working directory, and the returned path should point to that saved file. A second check should cover the export method: a fileName starting with "/" keeps the concatenated path, and any other name resolves under exportPath without a doubled separator.